The pump junction code needs two things it does not have today. Its routines need a way to report a trapped error either to the user or only to the log, tagged with the pump class. They also need a fixed complexity level at which the engineering lists get shortened. Without these, the pump's error handling and list filtering cannot work the same way in every routine.

The pump's routines probably already call an error handler with a flag for whether to show a message, plus a procedure name. They also probably compare the global complexity level against an "engineer" threshold. This partial class defines neither today. I'll add a private two-mode HandleError to the class. When ShowMessage is set, it forwards to the shared handler with the procedure name and a class name that defaults to "CJctPump". Otherwise it only calls CommonFiles.WriteLog(). Inside the class, the private member shadows the shared routine of the same name, so the forward must be qualified as COMMON.HandleError to avoid calling itself. I'll tie the threshold to ComplexityLevels.COMPLEXITY_GOLD through a small private enum, so comparisons read by meaning and not by a raw level.

The quiet path should raise no dialog but still write the log. A test should pin three things. A trapped error with ShowMessage False writes the log and shows no message. With True, it reaches the shared handler under the pump's class name. The lists shorten from the gold complexity level, with the exact boundary checked against how the callers compare.